IsAdmin obtains the current Windows identity and never releases it. That leaves a disposable handle open on every call. The check should free that identity once it finishes and still give the same true/false answer for administrator membership, so repeated calls stop leaking resources.

At present IsAdmin calls WindowsIdentity.GetCurrent(), wraps the result in a WindowsPrincipal and asks IsInRole for WindowsBuiltInRole.Administrator. The identity is never disposed. WindowsIdentity holds an OS token handle, so the handle stays open until the finalizer happens to run. Code analysis would probably flag this as an undisposed IDisposable. The fix is to scope the identity in a using block. The principal and the role check sit inside that block, and the early return true goes out through it too, so the identity is disposed on both the true and the false path. WindowsPrincipal is not disposable, so it needs no scope of its own.

I keep the method's structure and its doc comment as they are. The behaviour has to stay the same: true when the process is in the Administrators role, false otherwise. That includes the false result for a non-elevated admin that the summary describes. A test should confirm the result matches an elevated or a non-elevated run and that repeated calls still work. The other callers of GetCurrent probably need the same look.